Several in-game input and effect behaviours are wrong. In first-person control, an aim turned left snaps back as soon as the player touches the screen again. It should keep its heading. A quick tap reports an end position other than where the finger went down. A score flight effect that is started again from its own finish callback reports its finish the wrong number of times. Each flight should finish exactly once, after it has actually flown. An animation played with no finish callback should still play. These bugs break aiming and scoring feedback.

The aim tests already cover third-person dragging. I want to add a first-person case. I set `isFpsCtrl` on `GlobalData`, reset the aim with `Init` and `AimCancel`, and drag left for a few steps. Then I release and begin a new touch that does not move. The yaw should stay negative across that new touch. The symptom suggests the aim handler treats the start of a touch as a new origin and rebuilds yaw from it, rather than adding the drag to the current heading. I still need to confirm that in the aim code. For taps, the test registers only the end callback through `InputManager.SetEvent`. It sends a Began touch and then an Ended touch at the same spot. The callback should receive that spot, with z at zero. The present code probably reports an end position that is only updated by movement, so a tap with no movement gets a stale or zero value.

The score effect case is reentrant. `UIObjectScoreMoveEff`'s end callback calls `PlayNoEffect` again the first time it fires. That exercises clearing and rearming state while the finish is still being handled. The fix should complete the current flight before the callback runs, so the new flight owns its own state. I will run until two ends arrive, then run up to 300 more steps to prove no third end appears.

Animation playback changes alongside this. On scaled time, the finish callback should follow the clip's end, and a null callback must not stop `Play` from starting the clip. The engine-script test pins both of these.